On the delivery step of checkout, clicking Next in the checkout header and clicking the page's own Next link behave differently. The header path only submits and does not go where the page's Next link would. Both should submit, choose the destination and navigate the same way.

The header's link-clicked handler switches on e.ActiveLink. For LinkClicked.Next it calls doSubmit() and breaks, so the handler carries on with its usual result and the header presumably does its own default navigation. The page's Next link does something else: if the basket is not empty, it calls doSubmit() and, only if that returns true, checkoutHeader.doNextButtonClicked(). So the logic for "submit then move on" lives in two places that disagree. I'll make nextHyperLink_Click the single owner of submit, destination choice and navigation. The header's Next case then calls it and returns false, which probably stops the header from navigating a second time. That meaning of false still needs checking against the header control.

Inside the basket-not-empty branch of the link handler, the page's call now goes through the same path as the header's, so the doSubmit/doNextButtonClicked pair in that spot goes away. I have to make sure this doesn't recurse: the method I'm now calling must not call back into the branch that calls it, and it must not raise the header event again. The empty-basket branch is left as it is. The header call passes EventArgs.Empty, so the handler must not depend on its event args.

Tests should check three things. Header Next and page Next end up at the same destination. A failed submit doesn't navigate. Navigation happens only once.